Several 090 routines don't compile against this library. The sort procedures name scope values that the empty ScopeCombo lacks. The try/catch inserter passes CDTESupport.MemberCount a code-location scope type that doesn't exist. Both need to build, and the scopes must mean what callers expect.

Right now ScopeCombo is an empty enum. Any reference to enmScope_activeDocument, enmScope_activeProject, enmScope_activeSolution or enmScope_classAtCursor fails to compile. The scope type the try/catch inserter hands to CDTESupport.MemberCount isn't declared at all. For ScopeCombo, DraraRen's ScopeCombo in Support.cs gives concrete values: 1, 3, 4 and 5. I'll copy just those four members at those exact numbers. That keeps the two editions numerically interchangeable, and I leave the gap at 2 rather than invent a member nobody names. Passing raw integers at the call sites would compile too, but it would hide meaning and scatter the numbers around.

ECodeLocationScope is harder, because no file gives its values. I'll use CurrentMember 0, CurrentClass 1 and CurrentComponent 2, in declaration order, and say so in a comment so nobody treats them as verified. MemberCount probably branches on these numbers, so its handling still needs a look. 090's AutoText also needs the new CParamParser interface, and the IsOpen property goes in alongside. A test should pin the ScopeCombo values to DraraRen's and check that each sort scope dispatches correctly. It should also check that MemberCount gives sensible counts for each of the three location scopes.